The parameter names of `InitDataItem` in TPO.Data do not say what callers actually pass. The two bool flags mean "current period" and "fact" values. `ValueType` and `PeriodType` clash with the field names. The signature should read clearly for the archive-reading code being written against it, with no change in behaviour.

Today `InitDataItem` takes `isFixedPeriod`, `readByMC`, `ValueType`, `PeriodType` and `PeriodCount`. It copies them into fields of the same names through `this.` qualification. It also creates empty `TarifsList` and `MCList`. The `ValueType` parameter even shadows the `System.ValueType` name. The two bools are described by what they turn into, not by what the caller means, which is whether the item is the current period and whether it is fact data. I rename the bools to `isCurrent` and `isFact`, and the two byte-ish parameters to camelCase `valueType` and `periodType`. `PeriodCount` stays as it is.

I keep the fields `isFixedPeriod` and `readByMC` as they are. The rest of the reader probably consumes them, and renaming fields would ripple much further. The parameter order, types and `MarshalAs(U1)` attributes all stay the same, so positional and interop callers are unaffected. I still need to look for C# callers that use named arguments, because those would break. A test should check that positional calls give the same field values as before: `isCurrent` lands in `isFixedPeriod`, `isFact` in `readByMC`, `valueType` is cast to byte, and both lists start empty.